The users catalog screen is embedded in the main menu's container panel from two places: one handler and the SubMnuUsuaPCFG menu path. Both places still point at the old users form, FrmUsuarios. The screen that should open there is the users catalog form, FrmCatalogo_Usuarios. Opening users from the main menu should show that catalog inside the panel, docked and borderless, the same way it does now. Otherwise the menu leads to the wrong screen.

Both handlers in MnuPrincipal follow the same sequence. They set the form's TopLevel to False, remove its border, dock it to fill PanelContenedor, add it to the panel's Controls and call Show. The second handler first clears PanelContenedor.Controls when the panel already holds something. The only problem is that every step targets the default instance FrmUsuarios rather than the catalog form. So the fix is to point the same sequence at FrmCatalogo_Usuarios in both handlers, keeping the order intact. TopLevel must still be False before Controls.Add, or an ArgumentException is thrown.

I could pull the shared embed steps into a helper that takes a Form. That would stop this kind of drift between the two copies. But I am keeping the change to a straight retarget so the menu's behaviour stays exactly as it is. The existing comments explaining each step still apply unchanged.

Several things still need a look. FrmCatalogo_Usuarios must exist as a form with a default instance under the My.Forms pattern that FrmUsuarios uses. Nothing else in the project should still depend on FrmUsuarios being the screen the menu opens. The catalog form's own Load and KeyPress handling should behave sensibly when it is embedded, for example Esc closing it inside the panel. Repeated clicks reuse the default instance, and the clear step keeps the panel from stacking old screens. A UI test in the same style as the warehouse tests should invoke the menu handler, then assert that PanelContenedor contains FrmCatalogo_Usuarios, that it is not top-level, has no border, is docked Fill and is visible. The test should also check that a second invocation leaves only one control in the panel.